Three faults show up in play. First, placing the Empty selection on a free cell throws an exception and builds nothing. Second, a level saved from the editor that offers only one block can break in game, because the block index left over from earlier selections may point past that short list. Third, every step a link stays blocked, the blocking office gets another Light. Each case should behave cleanly: Empty builds nothing without error, a one-block level offers its block, and a blocked office is lit once.

In GridConstructor the build path computes typeIndex as type - 1 and indexes pilonPrefabs with it. For type 0, which is Empty, that index is -1 and the lookup throws. I will return false before the lookup when typeIndex is below zero. The cell stays empty, just as it does when a block doesn't fit. I prefer this to filtering Empty out at every caller, because the guard then sits next to the line that depends on it.

In BlockSelector the in-game branch recounts availableBlockIDs, since the level file replaces that list. It then reads availableBlockIDs[blockIndex] without checking the index. If the player moved the index while the list was longer, it can be past the end. Taking blockIndex modulo blockCount keeps it inside the list and wraps it the same way Next and Prev probably already do. It does assume the list is never empty, which a saved level probably guarantees, but I should check that.

In PilonController, when remainingPower drops below zero the code calls AddComponent<Light>() on the blocking object every time the link is evaluated. So the Lights pile up step after step. Adding the Light only when GetComponent<Light>() is null makes this idempotent.

The tests should pin down all three cases. For Empty, no "Exception" should reach stderr and the cell should stay at type 0. For the one-block level, I save it from the editor, load it, and expect the R on the grid and "Block: Relay pilon" in the selector. For the Light, the test needs an exact count, so I will read GameObject's private components list by reflection and assert there is a single Light.